The OMF repair tool's parser uses throwaway local names that hide what each value is. The section headers are read into `food` and `cake`, the per-entry count is `someint`, a sequence's name is `anims`, and the string builder in `ReadSuperString` is `string_writer`, though nothing is written there. Anyone checking the parser against the file layout has to work out from context what each value means. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same checks, the same reads and the same repaired output.

The parser reads an int32 and a uint32 at the start of the first two sections, then bails out unless they match the expected values. For the first section that means an id of 0 and a size of 4. For the second it means an id of 15. The ids land in `food` and `cake`, while the sizes next to them are already called `section1_size` and `section2_size`. So the obvious names are `section1_id` and `section2_id`, which keep the pairing visible. In the third section's loop, the int16 that bounds the inner loop is a count of entries, so `entrycount` fits better than `someint`. In the fourth section, the string read first is a sequence name. It goes into `anim.name` and into `ModelCast[i].name`, and the record is added to `SequenceCast`. I'll call it `sequencename` rather than `anims`, because it is a single name, not a list of animations.

In `ReadSuperString`, the local only builds up characters until a 0x00 or 0x0A byte and is then returned. `text` describes it better than `string_writer`, which suggests a writer object. I'm leaving `section3` and `section4` as they are. They already follow the section numbering, and renaming them adds nothing. I also considered fixing the single-byte character handling while I'm here. That would change what gets read, so it doesn't belong in a rename. The same goes for the positional `ModelCast[i]` assignment, which can throw when there are more sequences than model entries.

These are local renames inside one file, so no other code should need to change. I'll check that nothing else in the method shadows or reuses the new names. A regression test should run the tool on a sample file and confirm the output is byte-for-byte the same as before. It should also confirm that files with a wrong section 1 id or size, or a wrong section 2 id, are still left untouched.